The floor-dirt code in the Map behaviour assumes every floor row has exactly six tiles. On a layout with more columns, the extra tiles never get their dirt alpha updated. On a layout with fewer columns, the code looks for tiles that do not exist. The row width should come from the map's actual column count.

The two dirt layers (normal battle and boss battle) are also referred to by bare indices 0 and 1 throughout the timer and update logic. That makes it hard to tell which layer each branch affects and easy to swap them by mistake. The behaviour of both layers must stay exactly as it is today.

Today the per-tile alpha loop under the Floor transform runs i from 1 to 6. It pulls each tile under the current dirt background and applies a dirt value computed from the dirt timers. The class already works with a `column` value for the map width, so the 6 is probably a leftover from when every stage was six tiles wide. If a stage is wider, the extra tiles keep their old alpha. If it is narrower, the loop asks for tiles that are not there, which could yield null transforms depending on how the children are looked up. Bounding the loop by `column` makes it follow the real layout. Before relying on that, I need to check that `column` is set before this code runs and that it means tiles per row, not something offset by one. The loop starts at 1 and is inclusive, so `column` has to be the plain count.

The second part is readability. `mGetDirtyTimer` is a two-element array, and slots 0 and 1 hold the normal-battle and boss-battle dirt timers. `updateDart` takes the same index. Every site uses the literals: the GET_RESET timer zeroing, the per-type start values in the loop over i, the end-of-transition checks, `resetDirty`, and the per-frame dispatch that sends TO_DIRTY or TO_CLEAN to each layer.

In GET_DIRTY_BOSS_BATTLE, layer 0 starts at `mGetDirtyInterval` and layer 1 starts at 0. Read with bare numbers, it is not obvious that this means "battle dirt is fully on and fading, boss dirt is starting". I want named IDs, `BATTLE_DIRTY_ID` and `BOSS_BATTLE_DIRTY_ID`, at every one of these sites so the intent is explicit. I need to confirm they are declared in the class with values 0 and 1 in that order. Anything else would index outside the two-element timer array or silently swap the layers.

I am not considering an enum, or replacing the array with two separate fields. Both would mean reshaping `updateDart` and the loop over i that indexes the timers. Named integer IDs keep the array and the index-based calls exactly as they are. The end condition for each type is unchanged: GET_CLEAN waits until both timers are at or below 0. GET_DIRTY_BATTLE waits for the battle timer to reach the interval and the boss timer to drop to 0. GET_DIRTY_BOSS_BATTLE is the mirror of that. Every site has to change in one pass. A stray literal left next to a named ID would be worse than either style alone, so I will search the class for remaining `[0]`, `[1]`, `updateDart(0` and `updateDart(1` after the edit.

For edge cases, the one with real behaviour change is the column bound. A `column` of zero or below skips the alpha update entirely, which is probably acceptable but worth noting. A `column` larger than the number of tile children exposes the missing-child case that six tiles happened to avoid. The rename is purely cosmetic, as long as the constants keep their values.

A test should load stages with different column counts and check that every tile in a row, and only those, gets its alpha set. It should also run each dirty type through start and finish, and confirm the timer ends and the active-layer dispatch match the current behaviour. In particular, GET_DIRTY_BOSS_BATTLE must still dirty the boss layer and clean the battle layer.